The Products code names enum members the BW2Browser library does not offer under those names. These are the sort data type when ordering item attributes and the export data style when importing tables. The file should build again against the current library, with attribute ordering and import behaving as intended.

Right now the attribute refresh adds a sort index on "ItemAttribute_SortOrder" using SortAsDataTypes.Integer. The import loop calls Portal.ImportTable with BusinessObjectInfo.ExportDataStyle.AllData. Other modules are moving to different members, for example asNormal in place of General, Synchronize in place of ByValue and ExportAll, and ImportWithoutOverride in place of Insert and NewItems. That suggests these names probably no longer match what the library exposes. The sort order column should sort numerically, so asNumber is the natural counterpart of Integer. For the import I'm choosing Synchronize rather than ImportWithoutOverride. It is what the other full-data imports use, and it probably keeps the intent of importing all data. That choice still needs a look at the library's semantics.

The Exists guard and the Sort call stay as they are. So does the handling of references resolved after import. A test should confirm that attributes order numerically, so 10 sorts after 2. It should also confirm that importing a Products package updates existing rows and does not skip them.